Two problems on the bank account verification screen need fixing.

First, the cancel amount check lets through values it should not. When the balance is negative, any negative amount is accepted, even one larger than the balance, such as -500 against -100. When the balance is positive, a negative amount is accepted. A cancel amount should have the same sign as the balance and be no larger than it.

Second, the debit/credit footer summary is wrong:
- It breaks when one side has more than four distinct currencies.
- It can mishandle rows with an empty currency code.
- The credit label repeats the debit summary in front of its own.

The cancel amount check in the column-changing handler rejects zero. For a positive balance it then accepts any amount that is at most the balance. That quietly includes negative amounts, so -50 against a balance of 100 passes. For a negative balance it accepts any negative amount with no lower bound, as the comment says: -500 against -100 is accepted. A zero balance rejects every nonzero amount. When a value is rejected, the handler shows CM00601 and puts back the row's current CANCEL_AMOUNT.

I want the condition to be symmetric. A positive balance should accept 0 < amount ≤ balance, and a negative balance should accept balance ≤ amount < 0. I'll state both bounds explicitly rather than compare absolute values, so the sign requirement is visible. The zero-balance case stays as it is, rejected. The existing comment also needs rewriting so it no longer describes the missing lower bound as intended.

The footer summary has three separate faults. CurrencyCd, Amount and RowCnt are fixed at four slots. The lookup loop runs i from 0 to CurrencyCnt inclusive, so it reads one slot past the last currency in use. Once four currencies are stored, that read is at index 4, which is outside the array, so a fifth distinct currency on one side fails. Because unused slots start as "", a row whose CURRENCY_CD is "" can match an empty slot that was never really filled. Finally, strSum is not cleared between the debit and credit passes. The credit bracket is therefore appended to the debit text, and lblCreditSum shows both.

For capacity, I'll size the three arrays to dsVerifyData1.TEMP_BANKACCT.Rows.Count. Distinct currencies on either side can never exceed the number of rows, so that is a true upper bound. It also keeps the rest of the accumulation logic intact. A List or Dictionary keyed by currency would be tidier, but it means rewriting the building code too. Simply raising the fixed size would only move the cap.

With that sizing, the loop must run i < CurrencyCnt, so it only compares against currencies already recorded. Unused slots then hold null rather than "", but they are never examined, and an empty code is treated like any other real code. Both the debit and credit loops need this change. The re-allocation between passes should use the row-count size as well, and strSum must be reset to "" there. The comment near the credit output that describes the leftover debit text also needs updating. With zero rows the arrays have length zero, the loops never index, and CurrencyCnt stays 0, so nothing is appended. I should still check how the non-matching branch stores a new currency. It probably writes at CurrencyCnt and increments it, which the new sizing covers.

Tests for the validation should cover:
- Balance 100: 100 and 1 accepted; 150, 0 and -50 rejected.
- Balance -100: -100 and -50 accepted; -500 and 50 rejected.
- Any rejection leaves the cell at its old CANCEL_AMOUNT.

Tests for the summary should cover:
- Five or more distinct currencies on the debit side, and separately on the credit side, produce a complete bracket without error.
- Rows with an empty currency code are grouped correctly.
- The credit label holds only the credit bracket.
- An empty table leaves both labels empty.